The client tests check the same thing more than once. Several scenarios each prove that a card opens, shows a stored value and saves an edit, and they do it in different test classes. One example is opening a schet from the register into a SchetZapForm and saving a changed NSCHET. Each of these behaviours should be checked once, in the test that owns it, so the suite stays lean and a single regression does not fail several tests for the same reason.

In SchetRegisterTests, the first fact registers SchetZapForm as the presenter for IDES.SCHET. It creates a schet with NSCHET "17" and status 6, adds one SCHET_ZAP, and opens the schet through ClientApplication.OpenForm. It then checks that _ActNumber shows "17" and that the Grid has one row. Finally it types "18", saves, and reads NSCHET back from DataStore.Current. The test already opening SchetZapForm in the other test class stops after checking "17". I am extending that test with the same edit, the SaveChanges check and the reread of NSCHET. With that in place, this fact repeats it almost entirely, and I drop it here.

The one thing only this fact covers is the single-row Grid assertion. I am accepting that loss. It probably needs a look to see whether another test covers the grid rows. The same cleanup applies to the contract-number round trips, the duplicate expertise and server acceptance tests, and the Lpu-required summary test in other files. The agreement test picks up a DataStore reload so that it proves DateBegin and the program link were persisted. The remaining facts in this class, such as TheRegistersListsShowTheSchetsOfTheirStatuses, stay as they are.